When a fortress event is running and the player's alliance has not built a fortress, the alliance main page's fortress list breaks. The first row is reserved for the player's own alliance, so another alliance's fortress ends up without a row of its own, or the row index runs past the end. The list should show the own-alliance row and every listed fortress in every case.

Right now the fortress section creates exactly fortress_list.Count rows. It then hands fortress_trans_list[0] to the player's own alliance fortress and fills the rest from the list. The old comment admits this relies on two things: fortress_list must hold at least one entry, and one of those entries must belong to the own alliance. When the own alliance has no fortress, the rows come out one short. Either another alliance's fortress (102 in the case I care about) gets drawn over by the own-alliance row, or indexing runs past the instantiated rows.

My fix is to ask FortressModel.HasBuiltFortress() and, when it is false, create one extra row so that row 0 always exists for the own alliance. I considered dropping the reserved first row instead, but the rest of the layout code assumes it is there. Counting own-alliance entries in fortress_list would also work, but it is less direct. I still need to check that the filling loop maps the other fortresses onto rows 1 onward in both cases. A test should open the main page with the own alliance's fortress removed and check that 102's row appears with its position label "#1 X:120 Y:120" and that no exceptions are raised.